The curve editor's point code is hard to read because its names say the wrong things. The CurvePoint constructors call their curve argument luaCurvePoint, although it is a CsCurve. The two overloads name the component index differently. The tangent locals are labelled as "factors" when they hold the raw in/out tangents read from the key. The handle layout code also carries leftover locals that nothing reads. I want this tidied so the names match what the values are and dead values are gone. Curve editing and handle placement must behave exactly as they do now.

Both CurvePoint constructors store a CsCurve in mCsCurve, but the parameter is called luaCurvePoint. That suggests a Lua-side key point, when the Lua curve is reached only through mCsCurve.operater.getLuaCurve(). One overload calls the component index floatIndex and the other calls it index, for the same value that lands in mFloatIndex. In both, the locals inTangentFactor and outTangentFactor take getInValue/getOutValue of the key at mKeyFrameIndex and pass them straight to setTangent. They are the stored tangents, not factors. The word "factor" already means something else in this code, the per-key scaling that getOutTagentFactor returns, so the current names mislead.

The plan is to rename the parameter to curve, use floatIndex in both overloads, and call the locals inTangent and outTangent. The bodies keep the same order of calls. I prefer renaming to merging the two constructors or moving the tangent reads into a helper. The overloads differ only in how mPoint is built, so a shared helper would be a design change rather than a naming fix.

The handle layout method has two dead locals. outTangentFactor is filled from getOutTagentFactor(mKeyFrameIndex) and never read in that method. dis is computed as Math.Sqrt(fInTangent * fInTangent + 1), and the same expression is written inline where mInTangentControlPoint.X is set. I will drop both. Before dropping the getOutTagentFactor call I need to confirm it has no side effects. From the operator side it looks like a pure getter: it returns 1 when the index is outside the range from 0 up to two less than the point count, and otherwise reads point times. That is probably fine, but it is the one place where the behaviour could quietly change. The comments about the 50-pixel handle distance and the cosine of atan(t) still describe the code and stay.

The same pass touches the selection and operator code nearby. addSelectKeyIndex's argument becomes keyFrameSelect, and its (int) casts on keyFrameIndex go away, which only compiles if that field is already an int. getOutTagentFactor loses its index alias, and the time-range helper loses its result alias. None of these should change any value, but every caller of these methods needs to keep compiling after the renames.

A test should fix the current behaviour in place. A CurvePoint built with either constructor should read the in and out tangents at the given floatIndex of the given key. The handle positions should match the documented cases: a screen slope of 0 puts the in handle at X − 50 and the same Y, and a slope of 1 puts it about 35.36 pixels left and 35.36 pixels above the key. Boundary keys, meaning the first key and the last key where getOutTagentFactor returns 1, should give the same positions as before.